On the item category move screen, items can be dragged between the two grids. But dragging rows and dropping them back onto the grid they came from is also accepted as a copy. That produces a pointless copy onto the same side. A drop should only be allowed on the other grid, and the cursor should show "no drop" over the source grid.

Right now the mouse-move handler starts DoDragDrop from view.GridControl once the pointer leaves the drag rectangle. The drag-over handler then sets e.Effect to DragDropEffects.Copy for whichever grid the pointer is over. Its comment even says this includes the grid the drag started from. Nothing records which grid is the source, so the handler can't tell the two cases apart. I'll keep a field, m_dragSourceGrid, set to view.GridControl just before DoDragDrop and cleared right after. In drag-over I'll compare sender against it and return None when they match. Since DoDragDrop blocks until the drop ends, the field is valid for exactly the length of the drag.

I could instead inspect the drag data to find its origin. But GetDragData's payload probably doesn't carry the source grid, and comparing the sender is simpler. If DoDragDrop throws, the field won't be cleared, and I'll check whether that matters. A test should cover three cases: same-grid hover gives None, other-grid hover gives Copy, and drags from outside stay Copy because the field is null.